When a player claims the last goal listed in the goals window, the save no longer records that the level sweep has already run. After a reload, goals that were already claimed are listed again. The save should keep that marker even when no active goals remain.

Right now GoalWindow.Save writes its goal string only inside a branch guarded by activeGoals.Any(). When the last goal is claimed, the list is empty, so that branch is skipped and nothing records that the sweep is done, even though upToDate is set in memory. On reload the sweep probably runs again and lists goals the player already claimed. The narrowest fix is to take that branch when activeGoals.Any() || upToDate. I'd rather change the condition than special-case the claim path, because any way of emptying the list has the same problem. With an empty list the branch should then emit only the up-to-date marker. I still need to check the exact format it writes.

Progress updates have a related edge case. prog.ui is set only when Refresh fills the grid, so a plain goal that progresses before it has been shown would dereference null. I'll guard that call. The test adds earnCoins, earns 500, opens the window, claims the only row and steps time. It should check that the goal is set and that the "Goals" save value equals "upToDate.0".